The code that draws the grid's built-in glyphs is scattered across several helpers. These are the sort arrow, filter funnel, swap drop-down arrow, fixed-header pin and row-summary sign. Each drawing element calls a different one. I want one shared place for this drawing so that every element sizes and paints its glyph the same way and the code is easier to maintain.

Right now the swap drop-down element gets its glyph square from SwapDropDownDrawUtils.GetImageRectForElement, passing true for inside borders. It takes the fore colour from the appearance according to Enabled and paints with SwapDropDownDrawUtils.DrawSwapDropdown. Its siblings do the same job through other classes. The filter button uses an `ha` instance, the sort indicator uses LayoutUtility, and the row summary uses GridDrawHelper. These are separate copies of the same idea, so they can drift in how they size or centre the square. I am consolidating them into the new static GridDrawUtilities class rather than picking one existing helper to extend, because none of them is a natural home for all five glyphs.

For this element the fix is just to retarget both calls and keep the arguments the same. The insideBorders flag stays true and the colour choice is unchanged. The other call sites move too, and the old helpers probably need a look for any remaining callers before they can go. A test should check that the arrow still sits centred inside the borders and that very small elements still produce a square of at least 3 pixels.